The problem-reconciliation types for imported chart documents sit in scattered namespaces, so the immunization reconciliation code pulls in namespaces it no longer needs and misses ones it does. The reconciliation code should compile cleanly against one consistent set of namespaces.

The problem-side reconciliation classes for received chart documents are moving. Callers that referenced them through the FrameworkBO.Util.ClincalDocument.ClinicalInformationReconciliation ChartDocument and PrmProblem namespaces now need the cyviRix.Prm.Client.UI.Attachments.ClinicalInformationReconciliation equivalents. The new problem wrappers on both sides implement IPrmComparable, so they plug into the existing compare logic. This immunization reconciliation file probably no longer uses anything from cyviRix.Prm.Client.Interfaces.AttachmentInterfaces.ClinicalInformationReconciliation, so I drop that using. The file does work with the parsed document types (the ChartDocument_* classes), so it needs FrameworkBO.Util.ChartDocParsing. Fixing the using list is cheaper than fully qualifying every reference.

Several other files get similar treatment: the ones that used the old namespaces are switched to the relocated ones, and usings that no longer resolve or are unused are dropped. I still need to check every file that consumed the old namespaces. There is no behaviour change here, so the real test is that the solution builds. Beyond that, a quick pass through immunization reconciliation should confirm that compare and list grouping still bind to the same types.